Terminology and caption lookups in the custom controls all go through Common.GlobalData, a grab-bag class that has nothing to do with localisation. That makes the lookups hard to find and impossible to swap out. Text lookup should sit in its own dedicated home. The validation messages on the time-entry controls should still show the same QTI_VAL_TimeMissing and QTI_VAL_TimeFormat texts.

This time control's validation calls Common.GlobalData.GetTerminology in three places. The first is when the control is Mandatory and both hour and minute are blank, which gives QTI_VAL_TimeMissing. The second is when either field fails Util.IsNumeric. The third is when the hour is outside 0–23 or the minute outside 0–59. Both of the last two give QTI_VAL_TimeFormat. Each one adds the error to _formValidator and returns false. Terminology access is moving out of GlobalData into a dedicated TerminologyProvider class. It keeps static GetTerminology, GetCaption and GetCompoundTerminology, and the loaded data is reached through a Default instance. So here I only retarget the qualifier. The keys, the conditions and the return values stay exactly as they are.

I considered keeping forwarding methods on GlobalData so callers wouldn't have to change. That would leave two entry points for the same lookup, so I'm updating every caller instead. That includes the other time control, the markup extensions and their `using static` imports, the Excel export captions, the message-box helpers, and the DTTerminology alias. The alias now checks Default?.Terminology, because the data may not be loaded yet. I still need to check the files not covered here for leftover GlobalData references. A test should confirm that blank mandatory input, non-numeric input and out-of-range input still produce the same message keys.